Event log entries tag their data with EventLogDataTypes values whose names don't line up with the data they describe. Unit added and unit deleted events, for example, are tagged MeasurementUnit. The data-type names should be consistent and record-oriented, so that consumers such as hot-link navigation from log entries can rely on them to identify the kind of record referenced.

Right now the unit added and unit deleted builders set DataType to EventLogDataTypes.MeasurementUnit, and DataIDIs holds the unit id. Other builders use similarly uneven names: DeviceTool, ToolStatusType, Status, MasterToolName, PocketTemplate, LocationGeneric, LocalFileServer. Some of these describe the same kind of record under different names. I'm moving to a consistent plural, per-table naming (Units, Tools, StatusTypes, MasterTools, Pockets, LocationGenerics, LocalFileServers). That way the data type says which record DataIDIs points to, which a hot-link menu item carrying an EventLogDataTypes value probably needs.

Here the only edit is swapping MeasurementUnit for Units in both the add and delete builders. Action, DataIDIs, ParentSourceID and the formatted Data stay the same. The enum itself changes elsewhere, and every remaining reference to the old member names has to be updated. I also need to check whether these values are persisted numerically. If they are, the underlying values must not shift. A test should assert that both unit events carry Units with the right id.